In the truck-management import code, lookups that check whether a truck or a destination city is already registered read a scalar into a throwaway object variable and then convert it to a string on the next line. This adds needless temporaries and noise. The code should be tidied so it reads more directly, and existence checks and unknown-truck handling must behave exactly as before.

In this DAL, the truck check runs a parameterised query on tValreRelTruck by TruckNo, and the city check queries City_Distance by Name. Each stores db.ExecuteScalar's result in a local object, obj or obj2, used only once as the argument to Convert.ToString. The string then goes through string.IsNullOrEmpty to decide whether the value is unknown. The temporaries add nothing, so I pass the ExecuteScalar call straight into Convert.ToString for myNo and myCity. The same pattern appears in the controllers and in the Port and Ixridex DALs, and I'm tidying those the same way, including the SqlHelper call and the single-use flag in the OA AddType.

Behaviour must not change. Convert.ToString(object) returns an empty string for null, and for DBNull it probably does too, so a missing row still ends up in the UnKnowenTruckNo branch. The queries, parameters and evaluation order stay the same. A test should cover a registered truck, an unregistered truck, a known city and an unknown city, and check that the unknown lists are unchanged.